When an invoice or receipt PDF has many order lines, or lines with long product names, the positions run off the bottom of the page or into the footer area, and the closing remark does the same. The item rows and the closing text should move onto a new page whenever they would reach that footer zone, so that long orders print completely and stay readable.

Right now the loop over _orderlines draws each position at the current y. It wraps the product name with its SKU into the 300-point column through SplitTextToLines and only ever advances y. Nothing compares y to page.Height, so a long order keeps drawing below the printable area. After the loop, y moves down by lineHeight and the final remark ("Bei Rückfragen…") is drawn just as blindly. I have to know how tall a position is before drawing it, so I compute nameLines at the top of the loop rather than after nameRect is set up. The row height is then lineHeight * rowSpacingFactor times nameLines.Count. If that would pass page.Height - margin - 120, I dispose the current gfx, add a page, take a new XGraphics and reset y to margin. I check the whole position and not each wrapped line, so a name is never split across pages.

The closing block needs the same guard, and I reserve 4 * lineHeight for it. That figure is my rough estimate of the text that follows, and I still need to check it against what actually gets drawn there. Anything that draws after the loop into the footer area probably has to use the reassigned page and gfx, not stale references. A test should render an order long enough to overflow. It should check that the page count grows and that no item starts below the threshold. It should also check that a single item with a long wrapping name stays on one page.